When a player's melee swing lands on a creep, the creep gets hit once for every one of its colliders inside the hitbox. It takes a multiple of the damage formula and shows more than one hit effect. One swing should deal exactly one hit of the formula and show one pooled hit effect. Damage balance and feedback should not depend on how many colliders a creep carries.

The creep has two colliders. One is a feet sphere of radius 0.45 centred at 0.45, so it spans the ground up to 0.9. The other is a capsule centred at 0.9 with radius 0.6 and height 1.8. The player's melee box sits at height 1 and is 2 tall, so it spans 0 to 2 and covers both colliders. Each overlap counts as a separate hit. The current combat test even encodes this by multiplying the expected loss and the effect count by the number of enabled colliders.

I could deduplicate hits per entity in the damage code, but I'd rather fix the geometry, which is where the overlap starts. I'll shrink the feet sphere to radius 0.2 centred at 0.2, so it tops out at 0.4 and the creep still rests on the ground. I'll raise the melee box to height 1.25 and make it 1.5 tall, so its bottom is at 0.5. Only the capsule is reachable now, and the upper reach stays at 2. The jump-attack sphere is unchanged and probably still reaches the feet, so that needs a look.

The tests should expect a single hit within the formula range and exactly one effect. The world test's strike helper drops its hit object at one unit up, which would still touch the feet. I'll move it to 1.5 up and assert the creep's health drops by exactly the 5 damage dealt.